The data-migration code that moves iOS and Android receipts, tags and retailers into the shared store is hard to read. The loop variables have meaningless numbered names such as `item3` and `item4`, so a reader has to scroll back to work out whether a block handles receipts or retailers. There is also a leftover cast on each tag-dictionary lookup that adds noise and suggests the dictionary is loosely typed. I want both the iOS and Android paths to read clearly, with no change at all to what gets saved.

Both migration paths have the same shape. A loop walks `tagEntities` and builds `newDict`, keyed by receipt id, where each value holds flags such as "Personal". A second loop walks `receipts`, looks up the tag flags, turns them into a string with `ConvertTag`, and calls `business.SaveReceiptsData`. A third loop walks `retailers` and calls `business.SaveRetailers`. On iOS the upload string is parsed through `IFileHelper.StringToDateTime` and reformatted as "yyyy-MM-dd HH:mm:ss". On Android the device id is recovered from the URL by splitting on "devices/" when `DeviceId` is null or empty. The logic is fine. The problem is that the receipt loop variable is `item3` and the retailer loop variable is `item4`, in both platforms, so nothing in the names tells you what they are.

I plan to rename them by role: `receipt` for the `IOSReceiptsEntity` and `AndroidReceiptsEntity` variables, and `retailer` for the `IOSRetailerEntity` and `AndroidRetailerEntity` variables. Every use then becomes `receipt.ZPK`, `receipt.Upload`, `retailer.UpdatedEngage` and so on. The enumerators are named `receipts` and `retailers` in the plural, so the singular names read naturally and do not collide with them. I still need to check each enclosing method for any other local or field named `receipt` or `retailer` that would shadow or clash. I am leaving the tag loop's `item` alone. It is declared inside its loop body and is already readable enough in context, and renaming it too would widen the change for little gain.

The second cleanup is the `(Dictionary<string, bool>)` cast on `newDict[item.ReceiptId]` in both tag loops. The code indexes `temp["Personal"]`, and elsewhere it passes `newDict[...]` straight to `ConvertTag` without a cast. That probably means `newDict` is already declared as a generic dictionary whose values are `Dictionary<string, bool>`, which makes the cast redundant. Before removing it I need to confirm the declaration. If `newDict` turned out to be a non-generic `Hashtable` or declared with `object` values, dropping the cast would break compilation. If the declaration is generic, `var temp` infers the same type and nothing changes.

I considered going further, for example replacing the `MoveNext`/`Current` loops with `foreach`, or merging the near-identical iOS and Android tag handling into one helper. Either would change more than naming, and both carry their own risk. The iOS path checks `item.Tag == 1` while Android compares `"2"` against `TagId`, and iOS computes `IsNew` from `UpdatedEngage` while Android always passes `false`. Keeping this change to pure renames and the cast removal keeps it easy to review and clearly free of behaviour changes.

Edge cases are mostly about keeping things identical. The null checks on `receipt.Url` and `receipt.DeviceId`, the `Regex.Split` path, the `tag = ""` fallback when no tag entry exists, and the invariant-culture date formatting must all stay as they are. The rename only touches identifiers. The variables are still declared outside their `while` loops and initialised to `null`, and I am keeping that.

As for tests, I would want one that feeds a small set of iOS tag, receipt and retailer entities, and a matching Android set, into the migration. It should assert the exact `ReceiptsEntity` and `RetailersEntity` values passed to `business`: tag strings, formatted upload date, the device id recovered from a URL when `DeviceId` is empty, and `IsNew` following `UpdatedEngage` on iOS. If such tests already exist they should pass unchanged. If not, adding them first would pin down that this cleanup leaves every saved value the same.